Several pieces of PvP battle behaviour have no test holding them in place. A charge sweeps a capsule along X, and teams face each other from opposite sides of the centre. So a charge that moves toward negative X must catch the actors it passes, just as one moving toward positive X does. It must also catch only the team asked for. A fly object with a hit limit must end once it reaches that limit, and must not go on to damage anyone behind its first victim. A full battle should also report kill-ball events. These rules should be checked so that later work cannot quietly break them.

The existing full-battle test records events. It checks the final "end" event, plus events starting with "leave " and "substitute ", and that all four professions cast their active skill. It never checks for a "kill ball " event. I am adding that assertion, so a kill that stops granting balls, or stops being reported, makes the test fail. The separate example program prints kill counts per team, so kills clearly matter to the outcome. Whether the recorder gets "kill ball " through its current hooks still needs a look.

For the geometry and projectile tests I want a battle that is placed but not yet played out. I am writing a small helper that builds a `PvpBattle` with seed 1 and the teams starting at cards 101 and 201, then calls `TickFrame` once. That gives both tests the same known layout. The two defenders stand in line 1, 120 from the centre, with team 0 on +X and team 1 on -X. This layout lets me test `GetActorsInCapsuleOfX` on its own rather than through a whole charge. A start at the origin with a positive length should find only Zhao Dun when team 0 is queried. A negative length with team 1 should find only Tie Shan. A negative length with team 0 must come back empty. That last case is the one that shows a negative length is not just treated as its absolute value.

For the projectile, I take team 0's shooter and start a `ProcessFlyObject` from its active skill. It flies toward -X along line 1, which passes team 1's defender and then team 1's shooter. I read the final setup argument as the hit cap of one, though I should confirm that. The test should pin down four things: how many 50 ms ticks the process lasts (11), that the nearer target loses HP, that a further `OnTick` returns false, and that the target behind stays at full HP. I am adding a guard of 100 ticks so the loop cannot spin forever if the process never stops.